When a user pays cash toward an AR invoice and enters more than the outstanding balance, the receipt should be recorded for the balance only, not the typed amount. That keeps the invoice at zero instead of overpaid and keeps the Payments record accurate. Add a test that locks this in.

The test file already drives AR invoice payments through AppDriver with the ARInvoicePayment flow, logged in as AR1. What no test pins down is what happens when the cash amount typed exceeds the invoice balance. The invoice in this flow carries a 565.00 balance, so typing 600 for CASH and confirming the StringResources.prompt_confirm prompt is the case to exercise. I add a test for it rather than touch production code here. Whether the clamp lives in the posting logic or in the amount entry still needs a look.

The test should check three things. The receipt screen shows RCP0001002 with a receipt amount of 565.00. lbl_Balance reads 0.00. The Payments row for RCP0001002 stores DocNo ARI0001001, PaymCode CASH, Amount 565 and Source AR. Querying the database matters because a screen-only check could miss the stored row still holding 600. The confirmation step is probably the point where the overpayment is acknowledged.